The dBase, XML and analysis imports cannot be started from the main window today, so users have no way to run them. They should open as dialogs from the File menu, and the patient tree should show the imported data once a dialog closes.

The dBase test currently builds a dBaseImporter directly with the directory and a hard-coded "de-DE", then calls Initialize and Execute. That checks only the importer. It skips the dialog users will open from the new File menu entries. It also skips however the form works out the language, probably from the settings, which write "de_DE" while the database keeps "de-DE". The new DataBaseValue conversion is there for that gap, and a hard-coded "de-DE" in the test would hide a mistake in it. So I'd rather drive dBaseImportForm than keep the direct call.

In the test I create the form with a null CTALManager and call Show, so the controls are live. I set uiDBPath to the temporary directory and press uiStartImport through the existing DialogTests.find helper. The form should end with DialogResult.OK. The existing check that the single patient's ORT is "Musterstadt" stays, so the data still has to arrive through the dialog. The main window needs an import helper that shows the dialog, reloads the cache and rebuilds the patient list tree. The import forms lose usings they no longer need.